Copying an XYStatus_T list onto itself through the private Copy helper leaves it empty, because the destination is cleared before the source is read. Only the PendingValue setter guards against this. Copy itself should handle self-copies so every caller gets the same behavior.

Right now Copy clears xyStatusDest and then walks xyStatusSrc. If both are the same list, the walk sees nothing, and the doc comment even admits the list ends up empty. The PendingValue setter avoids this by passing value.ToList(), so a list read from the getter and assigned back survives. But the protection lives at that one call site, and any other caller that passes the same list twice still loses its data. I want the snapshot taken inside Copy. It copies the source into a local list before clearing and then fills the destination from that local list.

With Copy now safe, the setter can pass value directly. That drops a redundant second copy. The doc comment needs rewriting to describe the new guarantee. ObjectListValue has the same Copy pattern and gets the same treatment. A test should assign PendingValue its own getter result and check the contents are unchanged. It should also call Copy with the same list instance as source and destination and check nothing is lost.